The public method that serializes an LDAP response is named ObjectToXmlString, but it returns a Stream rewound to 0, not a string. Its parameter is also called `_object`. Callers and tests are misled about what they get back. I want the method and its parameter named for what they actually are. Serialization behaviour must stay exactly the same.

Today ObjectToXmlString takes a Response.LDAPResponse named `_object` and writes it into a MemoryStream. It serializes with an XmlSerializer that has Response.Property passed as an extra known type, plus empty namespaces, and returns the stream at position 0. The method that builds the response ends by returning its result. The "String" in the name is simply wrong, and `_object` says nothing about the argument. I'm renaming the method to ObjectToXmlStream and the parameter to `response`, and leaving the body's logic untouched. I'm not switching the method to return a string: the call sites read the Stream directly, and the Transform test sets Position and passes the stream on.

The method is public, so every caller has to move with it. That means the internal return in the response builder, the serialization tests, the directory-operations helper, and the doc comment that names the method. Anything outside these files that calls the old name still needs a look. The existing tests should keep pinning that the stream comes back at position 0 with the status and exception fields serialized. They should also keep checking that a transform of a stream positioned at its end still yields "<Status>Warning</Status>".